After a valid picture has been set as the custom logo, choosing a file that is not an image (for example a text file named with .png) goes badly under Mono. The load error should be shown, the main window should stay open with its list intact, and the logo box should fall back to its error image. A user who picks the wrong file should not lose the window or the data it shows.

When a new logo is chosen, disposLogo disposes the current pb_Logo.Image but leaves the picture box holding that disposed bitmap. On .NET the picture box guards against painting a disposed image. Under Mono it does not. If the new file then fails to load and the error box is displayed, a repaint probably reaches the disposed bitmap and fails, which can take the window down. The fix belongs in disposLogo. Under Mono, once the image is disposed, I set pb_Logo.Image to null so no dead image remains while the load error shows.

I limit the clearing to Mono, detected with Type.GetType("Mono.Runtime"), so the .NET path keeps its current behaviour. The loading code itself can stay as it is. Its error handling already reports the failure. The only problem is the stale reference left behind for painting.

The existing M18_LogoPersonnel test only covers the successful case. I extend it. The test first sets a real 40×20 PNG and keeps the pb_Logo reference. It then writes a text file with a .png name and picks it through the same logoToolStripMenuItem_Click path. The test needs a loaded list to prove the window survived, so it first sets one up with DeuxColonnes. After the bad pick, the test pins down four things: a message box mentioning loadPictureBox was shown, the form is not disposed, the first structure still has 12 entries for "023641-4", and pb.Image is the same object as pb.ErrorImage. The finally block still restores the LogoPath registry value.